Fonts are picked from WinformCustomForm.FontFamilies by bare numeric index, such as 0 for the regular font and 1 for the title font. Nothing shows which family each number means, and a reordered collection would silently change the fonts. Callers should select the family by a readable role name.

Today InitFonts builds ftDeviceName from FontFamilies[1] and ftDevType and ftUpdate from FontFamilies[0]. ftBattery, ftSoftware and ftBatteryText share the ftDevType object. The menu label in the Common namespace also uses FontFamilies[0]. The numbers are magic: a reader cannot tell that 1 is the title face and 0 the regular one. If the order in which the families are loaded ever changes, every call site goes wrong without any error. I want an enum with TitleFont and regularFont members, cast to int at the index. I am keeping the int indexer rather than changing FontFamilies into a dictionary, because other callers index it too and the cast is the smallest change.

The enum values have to match the load order exactly: regularFont is 0 and TitleFont is 1. I need to check where the families are loaded to confirm this. Every other FontFamilies[n] use in the project needs the same swap. A test should assert that each enum value resolves to the expected family name.